The wide camera driven by FollowInZone ignores its smoothTime and snaps straight to the zone-clamped target point every frame, so it jumps instead of easing. It should follow the targets smoothly, lagging by its smoothing time, and the HUD test should expect that lag.

Today FollowInZone runs Mathf.SmoothDamp on each axis into temp, divides each result by targetTranforms.Length, and then throws temp away by assigning the raw position to the transform. The smoothing state in velocity still advances, but nothing uses it, so the camera sits exactly on the clamped target. If I only switched the assignment to temp, the division would shrink the camera toward the origin each frame. I would probably put the averaging over targets, if it belongs anywhere, on position before keepInZoneVect3, not on the damped output. So I drop the division and assign temp.

The HUD test currently pins the wide camera exactly on that target, and it has to change. The ball moves at 1 m/s and adds a third to the midpoint's x. In steady state SmoothDamp trails a constant-velocity target by roughly velocity times smoothTime, so x should lag by wide.smoothTime / 3. That steady-state lag is approximate, so I loosen the x tolerance to 2 digits. For z, the car's motion and the Mathf.Min(15f, …) cap mean damping can leave a small residual, so I use 1 digit there.